When a player arrives in the lobby, the coin count in the top bar can be out of date. It misses coins the day's bonus may have just added, so a fresh account shows 100K instead of its real balance. The lobby should show the balance as it stands once its entry requests have run.

On entering, the lobby plays its music, checks the lucky wheel countdown and then sends a series of commands without waiting. The first is PlayerInfo, which reads the player back, followed by GetSignInAwardInfo, GetDailyBonusInfo, GetBillBoardExclamtion and GetPlayerMissionCompleteCount. The comment on the read-back only names coins moved by a game or contest the player just left. The daily bonus request probably credits coins on the server, and it is sent after the player read-back. So the read-back, if handled in send order, likely reports the balance from before the bonus and the top bar stays stale. The fix I'll use is to send PlayerInfo last, after the bonus and the other requests. That is cheaper than adding a second read-back or a callback chain, and it relies on the order in which commands are sent. I'll update the comment so it also names the day's bonus.

The login test needs a new expectation for the top bar. It should show 101.1K, meaning the 100,000 starting coins plus the bonus, read back. It should still show level 1 and gold 10.